Drawings whose bounding box starts at a positive coordinate are not shifted back to cell 0, so their points land away from the grid origin. Separately, angles for points behind the start direction come out wrong. Both should be fixed so point placement and angle results are correct.

Xoff and Yoff only return an offset when _minXPoint or _minYPoint is negative. The comment says every point should shift so the smallest coordinate lands on cell 0, but a box starting at, say, 15 gets no shift and wastes space. Changing the condition to != 0 makes the offset the negation of the minimum in both directions, which is what the comment promises. When the minimum is already zero the result is still 0. Callers that relied on positive minimums being left alone probably need a look.

In the angle routine, theta comes from an asin-style value, and when the acos of theta2 exceeds PI/2 the point lies behind the start direction. Adding 180 to an asin result gives the wrong quadrant. Reflecting it as 180 - theta is the correct mapping. The CCW sign handling that follows still applies. Tests should cover a positive-minimum box mapping to 0, and vectors just past 90 degrees and near 180 degrees.